The money display in the Money class stores its caption strings in fields and constructor parameters named as if they were stock, which makes the class confusing to read: those strings are only prefixes drawn before the amount and "円". Names should say what the values are, so that anyone constructing or reading Money understands the arguments without tracing the drawing code.

Money holds two caption strings, mMstock and mSstock, filled from the constructor parameters mstock and sstock. In the drawing method, when m販売時 is true it draws mMstock followed by mHaveMoney and "円" with mMf, mMsb at mMx, mMy. Otherwise it draws mSstock with the S-side font, brush and position. So these strings are only text labels placed before the amount. They have nothing to do with stock, and the name invites the wrong assumption. I'm renaming them to mMlabel and mSlabel, and the parameters to mlabel and slabel. I keep the M/S prefix so they still pair with mMf/mSf, mMx/mSx and the rest.

The fields are private, so the only places that use them are inside this class: the constructor assignments and the two DrawString calls. Callers pass these arguments by position. Changing the parameter names doesn't affect them, unless some call uses named arguments like mstock:, which I'd still grep for. Behavior must stay identical, including the m販売時 branching and the empty mEnable == false branch. A test should build a Money and confirm that each branch still renders the right label before the amount and "円".